The EF SQLite data provider files have built up using directives that nothing in them references anymore. They clutter each file's header, cause IDE and analyzer warnings, and imply dependencies that aren't real. Trim them so every file imports only what it actually uses.

In this file the header still imports BellaLin.Quavovio3.Infrastructure.DTO, BellaLin.Framework.Net5.InternalsVisibleForTest and BellaLin.Framework.Net5.SpecialTypes. As far as I can tell, nothing in the body uses a type from those namespaces. Those imports are probably left over from code that moved elsewhere. The same pattern repeats across the provider. SpecialTypes shows up in many files, as do DataConnector.ScoringProgramClient and a number of Infrastructure model namespaces. So I'll sweep the whole project rather than fix one file.

The risk is an import that only looks unused. Extension methods, such as those from the Extensions namespaces, and type names that resolve through another namespace won't show up as obvious identifiers. That's why I keep the Extensions, Interfaces, Logging and EntityFrameworkCore imports and the EntityParticipation alias here. I also need to check that no global usings or other project references depend on these. No behavior changes, so there's nothing new for tests to pin down. A clean build with the existing tests passing, plus no new warnings, is the check that matters.